In the away-team simulation, the beam pistols and the hand cannon do not use ammo. A click fires but nothing is counted. The beam pistols and the hand cannon also lack real bolt prefabs of their own. Only the plain laser pistol's bolt is a working bolt. These weapons should start loaded with a limited number of rounds and spend one per click, with one hand-cannon round firing four pellets. Limited ammo is what keeps these stronger shop weapons balanced.

Right now PLPawnItem_PierceLaserPistol and PLPawnItem_HandShotgun only set a market price and MinAutoFireDelay in their constructors. They never turn on UsesAmmo, so they fire without limit. In the away-team globals, only LaserPistolBoltPrefab is built as a working bolt, with a PLBolt, a quad carrying a renderer, a light and no particle systems. I see no prefab assignment at all for the piercing, heavy beam or shotgun bolt fields. Firing these guns would probably reach a missing prefab.

I will have both classes set UsesAmmo, give them an AmmoMax of 12 and start them full. I will add a comment that a refill tops them up by a fifth. The heavy beam pistol comment covers it too, on the assumption that it derives from the piercing pistol. That still needs a check. Rather than copy the bolt setup three more times, I will move it into a Bolt(name) helper that saves and restores Engine.BuildingAssets. Then I can build all four bolt prefabs the same way, each with its own material name.

The existing test already fires the plain pistol. I will extend it by handing the beam pistol and the hand cannon to item slots 5 and 6, the way a shop does. For the beam pistol, one click should send exactly one PhasePistol_FireShot carrying its item ID, drop the ammo to AmmoMax - 1, and raise heat. For the cannon, one click should send four FireShot RPCs with its ID and spend a single round. Its heat should come out above 0.5, since four pellets add up to about 0.56. After a few frames the run should show no errors.